In the address comment dialog, entering a count above 100 shows the error message, but the OK button stays in whatever state it had before. That means OK can still be enabled with an invalid count. A count over 100 should invalidate the form and disable OK. A bit number that has no selection should also not break validation.

In the count validation handler, the count > 100 branch sets e.IsValid to false, sets a critical error type with the PRG_AddressCommentCountBelow100 message, and returns early. It never touches countIsValid, and it never calls SetOKButtonIsEnabled. The comment even describes this: the button keeps its previous state. So if countIsValid was true from an earlier valid entry, OK stays enabled with a rejected value. My fix is to set countIsValid to false in that branch and call SetOKButtonIsEnabled before the return. That keeps the button logic in one place instead of toggling the button directly. I'll also update the comment to match.

While I'm here, the CanDot path calls DecimalCombobox.SelectedItemValue.ToString(). That throws if nothing is selected and the value is null. Convert.ToString returns an empty string for null, so null is then treated like an empty bit number, which is the word-range case.

A test should cover three things. Entering 101 after a valid count disables OK. Entering 100 still goes on to the range checks. A null decimal selection takes the word-range path instead of throwing.